The fragmentation level names are used inconsistently across the code. Some places spell them AcceptableFrag or AdvancedFrag, others ACCEPTABLE or EXCLUDED, and the SQL object levels are in upper case. The code therefore no longer agrees on one set of names. I want a single, readable naming: Acceptable, Caution, Critical, Excluded and Unknown, plus Server, Database, Table and Index. The level filters in the configuration code must keep behaving exactly as they do today.

Today `Cfg.IsFiltered` switches on `FragLevel.CriticalFrag`, `CautionFrag`, `AcceptableFrag`, `AdvancedFrag` and `UnknownFrag`. Each case returns the matching `Filt...FilterEnabled` boolean, and any other value returns false. `IsFilterActive` ORs those five checks together. Other callers already use different spellings, such as `FragLevel.ACCEPTABLE` and `EXCLUDED` in the detail view. So the enum is being settled on one form, and every call site has to follow it. "Advanced" was always the excluded bucket: the rollup chart feeds that slice from `CountFiltered`, and its comment calls it excluded. That is why the level becomes `Excluded`.

I rename only the enum members and keep the configuration keys, including `FiltAdvancedFilterEnabled`. Those key names are probably persisted in saved settings, and renaming them would quietly reset users' filters. So `Excluded` maps onto the old advanced key on purpose. I also add a trailing `None` member to the settings enum that ends with `CriticalFragmentationThreshold`. Appending it at the end leaves the numeric values of the existing members unchanged. Anything that depends on those values or iterates over the enum still needs a look to confirm it copes with the extra member.

Besides this file, the chart rollup, the tile and detail views, and the `Sql.Level` switches (`Server`, `Database`, `Table`, `Index`) all need the new names. A search for the old spellings should come back empty. A test should check several things. Each of the five levels reads its own key, with `Excluded` reading the advanced key. An unmatched level returns false. `IsFilterActive` is true exactly when at least one filter is enabled, and `ClearFilters` brings it back to false.